Building the channel table throws a null-reference exception when a text field carries no data, because the logging step assumes the data is present. The description should also come from the first matching author entry rather than being overwritten by later matches.

In the text-writing path of ChannelTableBuilder, the check before WriteRawBytes tests f.Details.Text.Value.Data but then writes o.ToCharArray(). If o is null while Data is not, the guard passes and the call still fails. Guarding on o, the value actually used, fixes this. Both Log2.LogWriter3.Write calls also call f.Details.Text.Value.Data.ToString() unconditionally. That throws whenever Data is null, even in the branch that deliberately handles missing data. I'll use Data?.ToString() in both places so a null becomes a null log argument. I would rather not skip the log entry, because it also records h, the size and f.Level.

Earlier, inside the loop that sets b.Description = c.Author, there is no exit after a match. Iteration continues and a later match probably overwrites the description. Adding break keeps the first match and stops the scan. Tests should cover a text entry with null Data in each branch and check that no exception is raised. One more test should use two matching entries and check that the first author is kept.